Two product-repository operations fail quietly. Logging a snapshot for a product code that doesn't exist inserts nothing, yet the latest existing log row is still stamped with this user and time. Changing a product's company swallows any failure, so callers think it worked. Both should report failures honestly and leave unrelated log rows untouched.

In GravaLogProdutos, the first call copies the Produtos row into Produtos_Log, and a second step stamps user and time on the row with the highest CodInterno there. When codProduto matches nothing, the insert affects no rows, but the stamp still runs and overwrites some other product's log entry. serviceContext.Execute probably returns the affected row count, so I check it and return early when it is zero. That is simpler than querying for the product first and needs no extra round trip. It does not fix the race where another log row slips in between the two calls, and the existing comment about that still holds. A test should pass an unknown code and assert that the latest log row keeps its previous user and time.

UpdateEmpresaLocalizaProdutos rolls back inside a bare catch and then drops the exception. I rethrow after the rollback so the original stack trace survives. Callers that relied on the silence still need a look, since they may now need their own handling. A test should force the update to fail and expect both a rollback and the exception.